The result screen's rank logic in Panel_Result uses bare integers 0 through 4 for the S/A/B/C/F grades. The same numbers are checked again when deciding whether earlier stages are cleared. Nothing ties these literals to the rank definitions, so readers have to guess what "4" means, and a change to the rank ordering would silently break the logic. Each rank should be referred to by its name.

In RankSetting, iRank starts at 4 and is lowered to 3, 2, 1 or 0 as fPer crosses the 100, 104 and 109 thresholds. Stage 16 forces 0. Later, the loop over 16 stages stops at the first stage whose GetClearStage value is -1 or 4, unless that stage is iStageIndex. The 4 there means "F rank, not really cleared", but only a reader who already knows the mapping can tell. The project already has an eRANK enum with S, A, B, C and F. I'll replace every literal with a cast from the matching member, because iRank and the saved clear values stay ints.

The thresholds, the stage-16 override and the -1 sentinel stay as they are. -1 probably means "never played" rather than a rank, so it doesn't belong in eRANK. The casts only keep behaviour if S=0, A=1, B=2, C=3 and F=4. I still need to check the enum's declaration for explicit values or reordering, and check any other code that reads these saved ints. A test should pin each fPer band to its expected eRANK. It should also check that stage 16 always yields S, and that an F-ranked earlier stage still stops the clear-progress loop.